Several test comments in AssetsTests point to "job 13", "job 5", "job 26" and "job 28". Nobody reading the file can follow those references, and they make the comments noisier. The comments should describe only the behaviour being tested, such as the code path, the mail number and the scenario, without the job numbers.

In AssetsTests, the comment above the stands test names Arena3DController.GetPositionsFromStands and then adds "(job 13)". The comment above CarteDeBlessureMailDeMatchSupprimeEtRecompensesMensuelles tags three scenarios with "job 5", "job 26" and "job 28". These numbers refer to some outside tracking that the code does not carry, so they tell a reader nothing. The rest of each comment already says what is under test: InformationSimulationAffichage, Calendrier_SVC.SupprimerUnMatch with mail 5030, and the monthly-awards page. I keep all of that and drop only the job tags. The mail number stays because it identifies a real message in the game.

Only comments change, so the tests keep the same assertions and behaviour. I keep the existing line breaks so the wrapping stays tidy. Other test files probably carry similar job tags and are worth a look for consistency, but this file stands on its own. No new test is needed.